Offer list rows misbehave in three ways. First, a row that fails to build keeps the previous offer's content, so a recycled cell can show the wrong offer. Second, an offer whose price text is empty, or contains only "<br>" separators, makes the row fail to build. Third, tapping the heart quickly while a favourite is being saved can post the same favourite twice. Each row should show its own offer or stay blank, and each tap should save a favourite only once.

Today, when BindingContext is not null, the cell sets View from BuildRow. The catch block writes the message to the console and nothing else. Because cells are recycled, a failure leaves the View from whatever offer the cell held before, and that is misleading. I will have the catch set View to an empty StackLayout. The cell then shows a blank row rather than the wrong offer. The null-context path stays as it is and keeps the previous View, as its comment says.

The likeliest way BuildRow fails is the price split. OfertaEconomica is split on "<br>" with RemoveEmptyEntries. An empty string, or a string made only of separators, gives a zero-length array, so reading the first part throws. I could check for this everywhere desc is read, but it is simpler to fall back to a single empty string when the split gives nothing. The row then shows one empty price line, and everything below can keep reading the first element without a check. The map cell and the other offer view split the price the same way and need the same fallback.

In the favourite tap handler, the heart only turns on after PostFavorito returns. The add branch is chosen by some check that the tap handler makes, and ActualizarFavoritos refreshes App.ofertaFavList afterwards. So a second tap while the post is still running probably takes the add branch again and posts a duplicate. I will set the heart to on before the await, which makes the state change visible at once.

Tests should cover these cases. An empty price string and a "<br>"-only price string should each build a row with one empty line. A BuildRow that throws should leave an empty StackLayout as the View, not the old one. The source of favorito should change before the post finishes.